The Load button next to the calibration path does nothing, and the path box is read-only, so in the UI there is no way to pick a calibration file. When the path does change, the tool trains with the file it held before, which fails with a message box. Load should open a file picker, and choosing a file should train at once with that file.

The path box is read-only, so TextBox_CalibrationPath_TextChanged fires only when code sets CalibraionFile. Today it calls TrainEvent before SetChangeEvent, so training runs against the old calibration file and fails. The existing test works around this: it dismisses a message box, writes straight into the text box, then clicks Train. I swap the two calls so SetChangeEvent stores the new file first and TrainEvent then uses it. I keep the calls in the TextChanged handler and do not train from the button, so that any code path that sets CalibraionFile still trains, and SetValue keeps whatever special handling it has.

I add a Load click handler, and the designer file has to wire Btn_LoadCalibrationFile.Click to it. The handler opens an OpenFileDialog filtered to *.tup under the application's vision folder. As CtrlPixelToWorld does, a path under FolderHelper.AppPath is stored relative to it. Cancel and an empty file name change nothing. The test helper gets a way to answer a file dialog. The test then checks that clicking Load sets CalibraionFile to the chosen path and that XVC and YVC come out of that file, with no message box and no Train click.